The files of the Wmps queue installer carry a long tail of using directives that nothing in them references. Among them are Enterprise, the Ipp/Snmp/WinSpool printing namespaces, the per-vendor Profiles, LDPBridge, WMPS, WES Sdk and Client, and Sioux SpoolEditing. They clutter the header, hide the file's real dependencies, and keep it looking coupled to assemblies it no longer needs. The goal is a header listing only the namespaces the file actually uses, with behaviour unchanged.

This file opens in the Renvolia.Watchdoc.SpoolMonitor.Wmps.QueueInstaller namespace. Its using list pulls in vendor profile namespaces (Arch7, Ge, Hp, Kyocera, OxPkg, Sharp, Snmp, Ricoh), several printing transports (Ipp, Snmp, WinSpool), Enterprise, the LDPBridge and WMPS spool monitors, Renvolia.WES.Sdk, Renvolia.WES.Client, and Renvolia.Sioux.SpoolEditing. As far as I can tell none of their types are referenced in the body. I plan to drop exactly those directives and keep the rest: HAL, Printing, TelemetryModel.Wmps, Queues, Ticketing, Crystal, Monitoring, Tags, Networking.Snmp, SpoolMonitor.WES, Renvolia.WES, and the System ones. The same cleanup is going through the sibling QueueInstaller, Update and Wmps files. In one of them the QueueInstallerService partial also loses its Sioux sink, its Watchdoc context property and its WinApi getter, so this file deserves a careful check that it never leaned on those members.

The risk is an overlap between names. Renvolia.Networking.Snmp stays while Profiles.Snmp and Printing.Snmp go, and Renvolia.WES stays while WES.Sdk and WES.Client go. If a type name was ambiguous before, removing one namespace could silently bind it to the other, or an extension method could lose its source. Before deleting anything, I'll rely on compiler and IDE unused-import diagnostics rather than grepping by eye. A clean build is the real test here. Beyond that, the existing queue-installer tests should still pass unchanged, since no behaviour should move. I'm not adding global usings or aliases; trimming is the least invasive option.